When a document fetch hits a handled error, such as the document having been deleted, the caller receives default instead of the value the error handler prepared, like a deleted marker. The handler's result should come back when the send itself yields nothing.

Right now the method sets up an error handler that can assign resp (for example to a deleted marker) and return true. It then assigns the result of SendRequest on the IReturn<TDocumentDto> cast of getDocumentRequestDto directly to resp. On a handled error, SendRequest probably returns default, so the handler's value is overwritten and lost. The existing comment even admits that the deleted marker only survives if SendRequest hands it back, which it does not.

The smallest fix is to keep resp whenever the send returns null, by null-coalescing the awaited result with the current resp. A successful send still replaces the handler's value. I am not reworking the handler or SendRequest, because this keeps the error path local. One edge case: if TDocumentDto can be a value type, ?? won't compile, so the generic constraint needs a look. I'll also rewrite the comment. A test should check that a handled deleted-document error returns the marker and that a normal response still wins.